The exception raised around an intermediate repository and a model view is named ModelExportException, yet it is not limited to exporting. Callers catching it, and anyone reading a log, are misled about what failed. Give it a name that matches its real scope, the repository and model handling.

Today the class is a sealed PackagerException. It carries the IIntermediateRepository and the IModelView as read-only properties and has three constructors: the bare pair, a message with the pair, and a message with an inner exception and the pair. The name says "export", but nothing in the class is about exporting. It only records which repository and model view were involved. Repository reading and writing elsewhere, for example the raw readers and writers, probably raise failures that fit it just as well.

I am renaming the class and its constructors to ModelRepositoryException and leaving the properties and the base-class calls as they are. I am not adding a separate exception per operation, because the payload is identical and splitting it would only duplicate the class. The type is internal, so every throw site and catch clause inside the assembly has to move to the new name, and I still need to check for any test that asserts on it. The rename does not change what gets thrown. A test should pin down that a failing repository operation raises ModelRepositoryException with Repository and ModelView set.